The USB registry lookup in the DeviceConnectionLayer utility is hard to read. It copies each subkey name array into a throwaway alias (array, array2) before looping, and it uses meaningless names like subKeyNames2 and deviceInstanceId2. Please clean this up so the loops read plainly and the names say what they hold: device id keys at the first level, instance keys beneath them. The lookup must behave exactly as it does today.

The method opens SYSTEM\CurrentControlSet\Enum\USB under localMachine. It walks the subkey names, and when one matches DeviceHelper.GetDeviceIdWithoutEnumerator(deviceInstanceId), ignoring case, it walks that key's subkeys looking for a match with DeviceHelper.GetInstanceId(deviceInstanceId), returning true on a hit. Each loop goes through a redundant alias (array for subKeyNames, array2 for subKeyNames2). That adds nothing, because the alias is assigned once and never reassigned. The numbered names hide that the inner array holds instance key names. So I will index subKeyNames directly, name the inner array instanceKeyNames, and name the inner loop variable instanceKeyName.

I am deliberately keeping this a rename and alias removal, with no change to control flow. The comments point at real oddities: OpenSubKey can return null, after which GetSubKeyNames throws, and both DeviceHelper ids are recomputed on every iteration. Hoisting those ids or adding null checks would change behaviour or exception timing, so they belong in a separate change. The inline assignment inside string.Equals stays as it is, and the outer deviceIdWithoutEnumerator is still needed because it is passed to OpenSubKey. The new instanceKeyName variable is assigned but never read, the same as deviceInstanceId2 was. Nothing outside this method should need touching. A test, if one exists, should pin that matching device and instance keys still return true, including when their case differs from deviceInstanceId.